The RequestType enum members are being renamed: SetAcceptingItems becomes AcceptItems, SetRejectingItems becomes RejectNewItems, heartbeat and chunk-ack members get new names too. The explorer control's accept/reject item commands still use the old names, so the project no longer builds. Update them so the commands keep working.

The context-menu handlers in this control take the selected node's key, find the ExplorerMonitor through the parent ExplorerForm and call SendCommand with RequestType.SetAcceptingItems or RequestType.SetRejectingItems. Those names are going away in the enum rename, so these two calls have to point at AcceptItems and RejectNewItems. The handler logic, the FindForm cast and the node key stay as they are. Only the enum member changes. I should confirm that the numeric values behind the renamed members stay the same so old peers still read the wire command correctly. That needs a check in the enum itself.

The same rename reaches other places. The heartbeat switch cases move to ServerHeartBeat and ClientHeartBeat, and the packet test expects ChunkAck. The monitor test that sends the reject command to 127.0.0.2 has to use RejectNewItems. That test should still confirm that after the command the second connection reports AcceptsItems as false. I'll also search the whole project for any remaining uses of the old names.